The NormeVo lottery game pages each name the same control-button actions and game identifiers in their own way. Top3 asks for sound with NormeVoControlButton.Sound and checks the current game against GameIndexNumeric.Top3. Top3 should use the same shared names as the other game pages, so the screens behave consistently and compile against one vocabulary.

Top3's PlaySound stores the sound and then calls ControlButtonClick with NormeVoControlButton.Sound. Some of the other game pages use their own names for the same action, such as OnPlayLotterySound. To decide whether to restore the previous combination, the constructor compares the int value of LotteryCurrentGame.Game with the int value of GameIndexNumeric.Top3. Loto6x45 uses LotteryGame, Loto7x49 uses NormeVoGameType, MatchBall uses LotteryGames, and so on, so the pages agree only by integer coincidence, if at all. The shared vocabulary is NormeVoControlButton.PlaySound plus a single NormeVoGame enum, and Top3 has to move to both.

I keep the int casts in Top3 for now, as Loto6x45 and MatchBall do, so the change stays minimal. The one risk is that NormeVoGame.Top3 must have the same underlying value that LotteryCurrentGame.Game holds for Top3. I should check that. A test should set the current game to Top3 with a combination and confirm that the checkboxes are restored.